When a footnote sits on a page where no body paragraph ends, for example the middle page of a paragraph that runs across three pages, inlining footnotes never places it, and it probably goes missing from the output. Every footnote should still appear as a paragraph in the body, after the paragraph whose text runs across its page, in page order.

FootnotesTransform.InlineFootnotes walks the body nodes in reverse and asks the layout collector only for each node's end page. If that page has queued footnote paragraphs, it inserts them after the node and removes the page. A page that a node only runs across is never anyone's end page, so its entry in pageToFootnoteParagraphs is never matched. With one paragraph on pages 1 to 3 and a footnote on page 2, the footnote is never inserted.

I plan to also fetch the node's start page and collect every pending page that equals the end page or lies after the start page, sorted ascending. Each page's paragraphs are chained after the node in turn and the page is then removed, so nothing is inserted twice. Because the walk is reversed, later pages are probably already taken by later nodes. I only use the start-page test when the start index is above zero, since zero probably means the node has no layout position. The early return once the map is empty still works. The test builds that single three-page paragraph and checks the body reads "AB1C" and then "1 Foot".